Every screen builder in the host scene setup carries its own copy of the same two small helpers. Each copy creates a GameObject at a path with a sprite or a label on it: GarageSprite/GarageLabel for the garage, PartSprite/PartLabel for part settings, ShopSprite/ShopLabel for the shop, and RunLabel for the lobby. The copies differ only in name, and the lobby one also attaches extra scripts. One shared way to build a sprite or a label is wanted across all screens, so that a fix or change happens in one place. The built scene must stay exactly as it is today.

In the garage builder, GarageSprite calls Make with a UISprite, sets spriteName and returns the GameObject. GarageLabel calls Make with a UILabel and returns the component. These helpers are used for the lock icon, the selected and deactivate marks on the select and relay buttons, and seven of the nine labels gathered into garage.la. Other screens repeat the same pattern under their own names. The lobby's RunLabel differs slightly: it takes extra script types, calls Make with them, and then returns the existing UILabel or adds one. So there is no real difference between screens, only the name and that optional script list.

My plan is one pair of helpers, Sprite(path, spriteName) and Label(path, params Type[] scripts), that every screen builder can reach. Label follows the RunLabel form because it covers the other cases: with no extra scripts it should behave like GarageLabel, and with scripts such as CsLabelGold it should behave like RunLabel. I am not making each screen's helper forward to a shared one. That would keep the duplicated names in place without any gain. Dropping the per-screen helpers and calling the shared ones directly is simpler, and it is a plain rename at each call site.

The edge case I need to watch is the label. RunLabel gets the UILabel with GetComponent and then uses ?? to add one if it is missing. On a Unity object, ?? does not honour Unity's overloaded null check. It probably works here only because GetComponent returns a real null when the component is absent. The shared Label must never add a second UILabel when Make has already added one, and it must still add one when the scripts do not include it. Wherever the shared helpers end up living, I need to confirm they are visible from each partial builder. I also need to remove every old helper, including PartSprite, PartLabel, ShopSprite and ShopLabel in the other builders, so no dead copies remain.

A test should build the garage and check four things. The lock, selected and deactivate objects each carry a UISprite whose spriteName is "lock", "selected" or "deactivate". Every entry in garage.la is a non-null UILabel, and each labelled object has exactly one UILabel. The lobby wallet labels carry both their Cs script and a single UILabel.